The test StartShowsLoadingScreenThenHomePage is flaky under Mono. Showing the form can already pump the local test server's page response, so the loading screen is sometimes hidden before the test checks that it is visible and shows "Loading game…". The test needs to pass reliably on every runtime while still proving that the loading screen appears first and the home page follows.

Right now the test starts the HttpListener-based server, calls ShowForm, and then asserts that LoadingPanel is visible and that _loadingStatusLabel reads "Loading game…". The server loop records each request in _requests and answers straight away with PageText. On Mono, Show seems to process messages far enough that the page response arrives and the loading panel is hidden before the assertions run. The test depends on the server being slower than the UI, and nothing guarantees that.

My plan is to let this test hold back the server's answer. I'll add a ManualResetEventSlim field named _answer that starts set, so every other test keeps today's immediate replies. The server waits on it just before writing the page. This test resets it before StartServer, runs its loading-screen assertions, then sets it and calls PumpUntil to wait for the panel to hide. The request itself can still be logged before the wait, so the later check that _requests equals "GET /app.html" holds. Adding a sleep or reordering the asserts would only shrink the race window. In Dispose I'll set the event before closing the server, so a handler still blocked in Wait never hangs teardown, even if an assertion fails while the answer is being held. The test should pin down that the loading state is visible until the answer is released, and hidden after.